The admin front-end tests are filed in the wrong classes. Subscription tests sit with endpoints, single sign-on tests sit with indexes, and audit tests sit with NLP, so each class summary lists areas that don't belong to it. Custom-index tests also need a home next to the other index tests. Someone looking for the tests of a settings page can't find them by area. I want every settings page test (subscription, single sign-on, audit) in the settings test class, with accurate summaries everywhere. No test should change its behaviour, and the page-reading helpers the audit tests rely on should be usable from any test class.

Today the tests are grouped by history more than by area. The summary of `EndpointsTests` says it covers endpoints, the subscription page and the code shell, and it holds the R4 subscription facts (jobs 18–20 plus the online-licence case). The summary of `IndexesTests` claims single sign-on (78–81) alongside indexes, monitoring, logs and access control. The summary of `NlpTests` claims audit (82–86) next to NLP and languages. None of these belong where they are. The settings class is where someone would look for the subscription, SSO and audit pages.

The move itself is mechanical. I take the subscription facts out of `EndpointsTests` and the SSO facts for jobs 78–81 out of the indexes class, including the licence-notice check and the dependent-field validation check. I take the audit facts for 82–86 out of `NlpTests`, and append all of them to the settings class under section banners. The bodies stay as they are so the move cannot quietly change what is asserted. I add a summary to the settings class listing everything it now covers. I trim the other three summaries so they stop claiming the areas that leave. The indexes summary gains custom indexes (14–17, licence CustomAPI), because those tests are going there at the same time.

The catch is the helpers. The audit tests lean on three private static helpers in `NlpTests`. `From` returns the page text from the last occurrence of a string onward. `After` returns the line following an exact-match line. `ClickAfter` clicks the numbered line after a label. I could copy them into the settings class, but then the same parsing logic lives twice and drifts. It is cleaner to move them onto `Browser` as instance methods, exposed as `b.From`, `b.LineAfter` and `b.ClickAfter`, and delete the private copies from `NlpTests`. `From` must keep using the last index, not the first, because "Audit node types" and "Audit logs" may also appear earlier in the page text. `LineAfter` keeps the exact-line match. `NlpTests` keeps `Exact`, which nothing else needs yet, and I still need to check that nothing remaining in `NlpTests` calls the removed private versions.

The SSO facts call `WithFeature("SSO", ...)` to start a browser with a licence feature switched on. I need to check whether the settings class already has such a helper or whether it lived with the SSO tests. The indexes class uses `ServerWith` for a similar purpose. If `WithFeature` is missing I add it here rather than reaching into another test class. `AuditOnePersonView` moves with the audit tests as a private helper. It reads the `nodes` store to find Ada Lovelace's UID, so it needs LINQ's `First` available in the settings file.

Edge cases are mostly about state leaking between tests. Each fact starts its own browser, and two of the licence-changing ones start their own `ServerStub.Server`. Moving them into one class therefore shouldn't introduce ordering dependencies, but it's worth confirming the stub isn't shared per class. The navigation away and back (via `#/admin/tasks` or `#/admin/languages`) is how several tests prove values persisted. That stays intact.

For verification, the moved facts themselves are the test. They must pass unchanged in their new home. They include the subscription page showing "Unlicensed" and feature ticks, and an imported token being refused. They include licence removal asking first and returning to the trial, and SSO saves switching buttons to "Enabled". They include audit retention and types persisting, the log filter emptying to "No audit logs found!", and the download containing "DirectlyAccessed Person Ada Lovelace". `NlpTests` must still compile and pass without its private helpers.